When a component reads a fixed number of bytes from a stream (the Length read type), the result is always the requested size. If the stream delivers fewer bytes in one call, the tail is silent zero padding. The result should contain all available bytes up to that length, and no fake trailing zeros.

Today the ReadTypes.Length branch allocates a byte array of Convert.ToInt32(Parameter1) and calls stream.Read once, ignoring its return value. Stream.Read may return fewer bytes than requested even when more data is coming, for example with network or chunked streams. So the value can be cut short while still being len bytes long, with zeros that look like real data. I loop on Read, advancing the offset by what each call returns, until len bytes are filled or Read returns 0 at end of stream. If the stream ends early, I trim the array with Array.Resize so its length matches the bytes actually read. I keep the same type, byte[], rather than padding or throwing.

The same single-Read pattern exists in sibling components, so I apply the same loop there too. The existing comment describing the always-full-length behaviour has to be rewritten. A test should use a stream that returns data in small pieces and check that the full len bytes arrive. It should also cover a stream shorter than len and check that the result is trimmed, and a stream that is already empty, which should give a zero-length array.